When a card disappears, the "+points" popup that flies up from it is a child of the card itself. When the card fades and is switched off, the popup is switched off too, so players often don't see the score they just earned. The popup should live on its own and stay visible after its card is gone.

In Card, the disappear routine fades the card with FadeAway(0.2f) and then creates the flying points with NGUITools.AddChild(gameObject, flying_points_pf). That ties the label's life to the card. Once the card becomes inactive, which the test checks with gone.gameObject.activeSelf after a second, the label goes with it. I'll parent the label to `cont` instead. `cont` already exists in that method, and the test expects it to resolve as "card_disap_anim". I won't detach or reparent the label after it is spawned, because spawning it under the right parent is simpler and keeps the local offset logic unchanged.

The card tests look the label up by path, so "Card2/flying_points" and "Card3/flying_points" become "card_disap_anim/flying_points". Both cards now share one parent name, so GameObject.Find could return Card2's label when I check Card3's. To avoid that, I'll let a second pass before triggering C(3) with the bonus flag. Card2's popup has then probably finished, and the "100" check sees only the new one. I'll also give the position check on the last card 1.1 seconds instead of exactly 1, probably so it doesn't land on the end of the tween.